The biometric attendance code is hard to read. The punch loop's variable name suggests something other than the biometric record it holds. Time-parsing helpers copy parameters into redundant locals before splitting them. In the break calculation, the hour and minute parsed from the break-out time are named as if they were "in" values. The minute-difference helper has meaningless parameter names. Anyone checking attendance or break figures has to untangle the names first. I want these names to say what the values are, with no change at all to the attendance, break or extra-time results.

The class loops over `biometrics` with a variable called `punchdata`, and inside the loop there is also a separate `punch` that the queries use for `UserID`. With names that close, it is easy to misread which object supplies which value. The loop variable is only used to fill `EmpId` and `EmpName` on the new `AttendanceMst` and `InOutData` records, in both the first-shift and second-shift branches. Calling it `biometric` matches the collection it comes from and keeps it visually distinct from `punch`. I will leave the `punch.UserID` lookups exactly as they are. Whether those should read from the loop item is a separate question that deserves its own look, not a rename.

The time helpers all follow the same pattern: assign a string parameter to a lowercase twin (`firstin = firstIn`, `lastout = lastOut`, `breakout = breakOut`, `breakin = breakIn`, `tottime = totalBreak`) and then split the twin. The copies add nothing. In the total-hours method they also sit next to a `TimeSpan` local named `FirstIn`, so `firstIn`, `firstin` and `FirstIn` end up in the same scope. I will split the parameters directly and keep the "HH:mm" format note as a trailing comment on the split line.

The break calculation has a real readability trap. The hour and minute parsed from `breakOut` are named `inhr` and `inmin`, and those then build `brkout`. Anyone reading `new TimeSpan(inhr, inmin, 0)` would assume it is the break-in time. I will rename them `bouthr` and `boutmin` to mirror the existing `binthr` and `binmin`. The subtraction `brkin - brkout` and the `Convert.ToString` result stay as they are.

`Gettoutmin(int outputmin, int v)` returns the absolute difference between two minute values. The three branches (greater, less, equal) produce the same number in every case. `minute` and `mark` describe the roles better than `outputmin` and `v`. Since only parameter names change and callers pass arguments by position, probably nothing outside the method needs touching. I should still confirm that no caller uses named arguments.

This is purely a naming pass. The same kind of cleanup is going through other controllers, such as the enquiry number and document-deletion code. The risks are scope collisions and missed occurrences. C# is case-sensitive, so dropping `firstin` does not disturb `FirstIn`. I do need to check that nothing else in the punch method already declares `biometric`, and that every `punchdata` use in both branches gets renamed, or the build breaks. The split separators and indices stay identical, and so do the `Convert.ToInt32` calls. Malformed input fails the same way as before. That includes a string without a colon, and a `totalBreak` with fewer than three parts in `GetExtraTime`.

Tests for this should be characterization tests. For fixed "HH:mm" pairs, the total-hours computation and the break total should produce the same strings they do today, and `GetExtraTime` should return the same values for a few "hh:mm:ss" inputs. For `Gettoutmin`, a few cases should pin it down: it returns `minute - mark` when minute is larger, `mark - minute` when smaller, and 0 when they are equal. For the punch path, the created `AttendanceMst` and `InOutData` records should still carry the biometric item's `UserID` and `UserName`.